On the Add Patient wizard page, the BACK and NEXT buttons do not sit where they should in the bottom-right corner; they end up displaced, possibly out of view. They should appear at their intended place in the 860 by 520 page, so users can move through the wizard.

The page builds btnBack and btnNext with locations worked out for an 860 by 520 page. btnNext, for example, sits at 769, 482 and is anchored Bottom | Right. The buttons are added to Controls while the page still has its default size, and only afterwards is Size set to 860 by 520. WinForms records an anchored child's distance to the bottom and right edges when the child is added. So when the page then grows from its default size, both buttons are pushed right and down by the difference and land outside the intended layout.

The simplest fix is to set Size before adding any controls, so the anchor distances are taken against the final dimensions. I'll add a comment so nobody moves it back. I could instead recompute the locations after sizing, or wrap the setup in SuspendLayout, but that is more code for the same result. The label and text box probably use default top-left anchoring and shouldn't be affected. Other wizard pages may follow the same pattern and still need a look. A test should construct the page and check that btnNext stays at 769, 482, that btnBack stays where it was set, and that both buttons lie inside the client area.